After a labelled-cell write to the ECU succeeds, the cycle goes the wrong way. A standalone write continues into the logging loop check, while a write queued during logging ends in idle, which silently stops logging. Each should return to where it came from.

In the RP_SUCCEEDED case after WriteLabelledCellsToEcu, the code checks whether m_ActualCommand.m_Command equals CC_WRITE_LABELLED_CELLS_TO_ECU. If it does, it sets m_CycleState to CS_SOL_CHECK_FOR_OTHER_COMMANDS. That test is the wrong way round. A standalone write command is the case that matches, so it ends up in the logging loop check even though no logging is running. A write taken from the queue during logging leaves m_ActualCommand on the logging command. That case fails the test and falls to the other path, which the comment describes as idle, so logging stops after every queued write. Inverting the comparison to != sends each case to the right place. I prefer that to swapping the two branch bodies because it keeps the structure as it is. The comment also needs rewriting so it matches the new behaviour.

I still need to confirm that the branch not taken really sets the state to idle, and I should check the failure cases of the switch for the same inversion. A test should cover both paths. A standalone write should finish idle. A write queued during logging should return to CS_SOL_CHECK_FOR_OTHER_COMMANDS, with logging still running afterwards.